Materials behave wrongly with texture files in two ways. First, when a material copies from a source whose base texture or normal map name does not point to an existing file, it can keep the file path from its previous texture. The texture object is then ignored in favour of a stale file. Second, materials loaded from stored options keep relative texture and normal-map paths as written, so the files may not be found. Both cases should reliably pick up the intended texture.

In the copy-from-source code, `BaseTextureFile` and `NormalMapFile` are assigned the source's texture name directly. The comment says the setter keeps the path only if the name resolves to an existing file. It then relies on the path staying empty so that `IsBaseTextureFile` is false and `CopyValuesTo` falls back to the texture object. That assumption only holds if the target's path was already empty. If the setter rejects an unresolvable name, it probably leaves the old value untouched. A material that previously had a file texture would then keep that stale path and ignore the new object. I clear each property to `string.Empty` first, so a rejected name really does leave it empty. I prefer this to changing the setter, because other callers may depend on how it behaves now.

In the options-loading code, `m_BaseTextureFile` and `m_NormalMapFile` are read raw from `cat.Options`. A stored relative path never gets resolved, unlike values set through the setter. For the base texture I resolve the path through the texture file type's default paths. For the normal map I use `ResolveNormalFilePath`, which I expect applies the normal map's own lookup rules; that still needs a look. When resolution returns null I keep the stored string rather than dropping it. This way a file that is missing right now is not lost from the settings. Empty values skip resolution entirely.

Tests should check three things. Copying a non-file texture into a material that had a file path leaves the path empty and the object in use. A relative stored path loads as an absolute one. An unresolvable stored path survives unchanged.